The WinForms designer code for the form in Pelrazo.Forms has a label field misspelled as lblParaetersXml. It sits next to correctly spelled controls such as txtParametersXml. The misspelling carries into the field declaration, the InitializeComponent setup, the panel's Controls.Add call, the designer comment and the control's Name string. It makes the control hard to find by search and looks careless next to its siblings. The codebase is also getting a wider cleanup of typos in local variable names. Please fix the spelling so the label follows the same naming as the other parameters-XML controls. Its position, size, text, tab index and alignment must stay unchanged.

Today the designer-generated part of this form declares a private Label named lblParaetersXml. It is instantiated in InitializeComponent, added to panel1, and configured with Location (4, 11), Size (85, 15), TabIndex 15, the text "Parameters Xml:" and MiddleRight alignment. Its Name property is also the misspelled string "lblParaetersXml". Nothing is broken at runtime. The cause is simply a dropped "m", and it stands out beside txtParametersXml and the browse button that belong to the same row.

I rename the field to lblParametersXml everywhere it appears in this file: the declaration, the constructor call, the Controls.Add call, the section comment, and every property assignment. I also change the Name string so it matches the field. I could leave Name alone to keep the runtime name, but the designer expects Name and the field to agree. Reading the code, nothing probably looks the control up by that string, though a quick search of the project for "lblParaetersXml" is still worth doing. The same search should check whether any non-designer partial class or resource file still refers to the old field name. If one does, it would fail to compile, so it has to change in the same step. I keep every layout and text value identical so the form looks exactly the same.

This fits a broader pass over the project that fixes misspelled or awkward local names. Examples are pXmlParaneters, pMethdInfo, failpproce and trans_, and the B-suffixed parameter locals in the parameter-deletion loops. Those changes stay local to their methods and do not touch this form.

There is no behavior to test beyond this. A build proves that no stale reference to the old field remains. Opening the form, in the designer or at runtime, confirms the label still reads "Parameters Xml:" in the same place.